The projectile particle setups in the player projectile system set their rotation speed with a bare float literal, 3.1415927f, in three separate places. Other parts of the codebase spell out π, 2π and π/2 the same way. A reader has to recognise that number as π, and nothing keeps the copies consistent. The particle rotation speed should be expressed through the shared named math constants, so its intent is obvious and matches the rest of the code. Particle behaviour must not change.

Three particle system configurations in this file set `incrementOfRotationPerSec` to the literal 3.1415927f. The first of them carries a comment explaining that π radians per second is half a turn each second. The other two repeat the literal without comment. The value is right, but it is a magic number written three times. The same pattern appears elsewhere: `ClampRadians_WillLosePrecision` compares against 6.28318530718f, and an enemy attack subtracts 1.5707964f after an orientation flip. I'm cleaning these up together so every angle constant reads by name.

The natural choice is `MathHelper.Pi`. The sibling edits use `MathHelper.TwoPi` and `MathHelper.PiOver2`, so I stay with that helper rather than writing `(float)Math.PI` or a local const. `Math.PI` is a double and would need a cast at each site. A local const would just be another copy of the same value. I should confirm that `MathHelper` resolves in this file through its existing using directives. If it doesn't, I need to add the right namespace.

Behaviour should be identical. `MathHelper.Pi` is a float, and it probably rounds to the same value as 3.1415927f, which is the nearest float to π. I'd still like to check its definition to be sure. The lifetime, emission rate and variance tuples around these assignments stay untouched.

The existing comment about π radians per second still reads correctly with the named constant, so it can remain. No new test is really warranted. If I want one, it should assert that the configured rotation rate for each projectile's particle system equals `MathHelper.Pi`, so the rate stays half a turn per second.